The generated protocol classes, such as FishingResDungeonReward and its neighbours, are full of casts that convert a value to the type it already has. Examples are (int) on an int field read, (bool) on a bool read, (string) on a string read, and (UInt16) on a literal packet ID. These casts make the Read/Write bodies noisy, hide any cast that really matters, and probably trigger redundant-cast warnings. I want them gone across the protocol files. Packet IDs, field keys and read/write behaviour must stay exactly as they are.

FishingResDungeonReward.Read assigns every field from the JSON object under keys "m1" to "m24". Each assignment carries an explicit cast to the field's own type: (int) before json[...].i, (bool) before .b and (string) before .str. PACKET_ID returns (UInt16)203. The list branch for "m7" has no casts and is fine. The other scalar lines are wrapped in conversions that, as far as I can tell, do nothing. The same pattern appears in FishingResGuildGoldenReward, FishingResMissionFishReward, FishingResSkillPracticeReward, FishingResSellAquaFish2 and FishingResGacha.

These casts are only safe to drop if the accessor types really match the targets. I believe JSONObject's i, b, str and l members return int, bool, string and long, so the casts are identity conversions. I still need to confirm that against the JSONObject class rather than assume it. If i turned out to be long or float, dropping (int) would stop compiling, so a full build is the real check.

The packet ID is a slightly different case. Returning the literal 203 from a UInt16 property works because a constant int in range converts implicitly. The value and the comment about keeping IDs distinct stay the same.

The FishingResGacha stream calls are the riskiest part. Turning (byte)1 into 1 changes the static type of the argument from byte to int. If BProtocolStreamWrite.Write or BProtocolStreamRead.Read has an overload taking an int in that position, the call could bind to a different method and silently change the wire format. Before I strip those I need to look at the overload sets. If an int overload exists, I keep the byte casts there.

In FishingResMissionFishReward, a comment says the cast to long preserves large UIDs. Once the cast is gone, that behaviour depends on SetField having a long overload and m_nItemUID being a long. That needs a look too, and the comment will probably need rewording so it doesn't describe a cast that no longer exists.

I am doing this by hand across the files rather than writing a helper or wrapper for reads. The code suggests that option with its repeated json["mN"].x pattern, but that would be a larger behavioural change. The goal here is purely cosmetic, so the edit is mechanical. I leave ordering, keys, the D.L logging and the append-to-existing-list semantics untouched. Other protocol files probably carry the same casts and should get the same treatment in one pass.

For tests, I would use a round trip per touched class. I would build a JSONObject with distinct values for every key, including a large value for the long UID, then Read it and assert each field. For the stream-based Gacha class, I would write, read back, and compare both the bytes and the fields against output captured before the edit. I would also assert that PACKET_ID still equals 203.